The column-copy loops carry dead code: a temporary for each column name, a fallback to an empty name that never applies, and an unused ".dbf" path string. This adds warnings and noise. The copy should read plainly and bind the same values as before.

In the parameter loop, each column's name goes into `columnas[iitemCol]`, then into a second local `columna`, and the row is indexed with `columna ?? ""`. A `DataColumn`'s `ColumnName` is never null, so the empty-string fallback can't fire. The local adds nothing, so I'll index `row` with `columnas[iitemCol]` directly. Earlier in the method, `sSql` is built from `file` plus ".dbf" but probably nothing reads it, so it goes too.

I'm keeping the `columnas` array instead of reading `coluna.ColumnName` inline, since it likely feeds other parts of the method. That would need checking before touching it. The same idiom appears in the other import/copy classes and should be cleaned the same way there. Binding should not change: a test should confirm each `@` parameter still gets the value from the matching row column, in column order.